When a document is sent with a view file, the temporary view file gets the bytes of the main document even though it carries the view extension, so viewers open the wrong content. Documents are also always put into the "RELEASE" state, whatever state the caller asked for. The view copy should hold the real view-format file, and the requested state should be honoured.

Right now, in both places where a view file is prepared, the code takes a temp file name, deletes it, swaps its extension for doc.ViewExt and builds viewFileName. Then it copies doc.FullFileName into it. So the target has the view extension but the source is the native document. The view file should sit beside the document with the same base name and the view extension. Copying from Path.ChangeExtension(doc.FullFileName, doc.ViewExt) gets the right source and keeps the rest of the temp-file handling as it is. Both spots have the same bug and need the same fix. If that sibling file is missing, File.Copy will now throw where it used to quietly copy the wrong file. I think that is better, but the surrounding error handling probably needs a look.

Separately, the command that sets the document state passes the literal "RELEASE" as SET_DOC_STATE. I want it to use setState. I still need to check that setState is in scope there and always has a value. Tests should cover two things: a document with a distinct view file ends up with the view file's contents in the temp copy, and a non-release state reaches the SET_DOC_STATE attribute.